When stopping the edit session on the Reviewer table fails after records are written, the error is silently swallowed and the job can still report success. A failure there should mark the job as a record-writing error and make the method return false, so callers know the results may not be saved.

Right now, after writing the records, the code calls StopEditing on mTheJob.JobSession.RevTable and passes !errorsOccurred. It does this inside a try with an empty catch. The comment even says failures there never change the method's result. That matters because StopEditing is where the edits actually get saved or thrown away. An exception there can mean nothing persisted, yet errorsOccurred stays false and the job status is left alone. So the caller believes the write worked.

In the catch, I'll set errorsOccurred to true, which should make the method return false. I'll also set CurrentExecutionStatus.JobStatus to revSJSErrorOnRecords and StatusMessage to Resources.JobStatusMsgWritingError, which matches how other write failures in this method seem to be reported. Then I'll trace the exception through PLTSLogger and update the comment. I won't rethrow, because cleanup such as clearing pRevWriter still has to run. A test should make StopEditing throw and check that the method returns false and the status fields are set.